The system message handler still registers its callbacks against the old MessageID enum, while the rest of the client is moving to the MsgCode message-code set. Guide award, system state, activity reminder, notice, legion invite, PK request and level-up packets should be dispatched through the same code set as the other processors. That keeps one consistent source of message ids, and this file keeps compiling once the old enum goes away.

Today SystemMsg.GetMsgCodes builds its MsgRegistInfo array from MessageID values such as SC_GUIDE_HERO, SC_REMIND_ACTIVITY_COMPLETE and SC_LV_UP. The other processors (RankMsg, StoryMsg, ShoppingMsg, SettingMsg and others) are switching to MsgCode, so this file has to follow. The MsgCode names are not a one-to-one rename. SC_GUIDE_HERO becomes SC_GUILD_AWARD, SC_REMIND_ACTIVITY_COMPLETE becomes S_REMIND, SC_NOTICE_MSG becomes S_SEND_NOTICE, SC_REQUEST_PK becomes S_FIGHT_COMPARE_REQ, and SC_LV_UP becomes S_ROLE_LEVEL_UP. Only SC_SYSTEM_STATE keeps its name. I map each by meaning, and I check against Logic_Main, which now listens for MsgCode.S_LEGION_INVITE, S_FIGHT_COMPARE_REQ and SC_GUILD_AWARD, so those ids match.

The handler methods stay the same; only the ids they are keyed on change. One point needs a look: Logic_Main also registers callbacks for legion invite, fight compare and guild award. I need to confirm that MsgManager allows both paths on the same code, as it probably did before. A test should check that each of the seven MsgCode values dispatches to its intended handler, with the values that carry new names covered most carefully.